The master screens' View has no way to jump to a given code. A user looking for one record has to page through everything to find it. View should be able to return just the rows for a given code, report the total row count, and report where that code's first row falls in the full list, so the screen can show and position it.

Today the master loads go through PagedLoad, which returns the rows as a page or as all records, with a count, and ToZipFile, which packs a DataTable for the client. Neither knows anything about a searched code. I want one helper that every master's View can call. It finds the 1-based position of the first row whose first column equals the code, leaving it 0 when there is none. Without searchRecord it simply defers to PagedLoad. With searchRecord it sets count to the full row total, then strips every row whose first column differs from the code, iterating backwards so RemoveAt does not skip rows.

The position has to be computed before any filtering or paging, because it indexes the full set. Comparison uses Convert.ToString so that a DBNull or numeric key compares as text. The table is mutated in place, so callers must not reuse it afterwards. Tests should pin down a code that is absent (searchRecNo 0 and an empty result), a code matching several rows, and that count reflects the unfiltered total. The master View methods still need updating to call this helper.